In the web planner's week controller, the configured starting week is lost between requests of the same session. The number of weeks, week start and year come back on the next postback, but the start week resets. It should persist alongside them, so a week view stays anchored where the user left it.

Right now the controller writes _weeks, _weekStart and _year into the session under keys built from ViewStateID inside SaveViewState. It reads back the year (and probably the other two) in the method that restores from the session. _startAtWeek never goes through either path. A fresh controller on the next request therefore starts from its default start week instead of the value set before. The fix follows the existing pattern. I'll add a "StartAtWeek" key next to "Year" in the save block, and read it back with the same null check and Convert.ToInt32. A missing key then leaves the default untouched. I'm sticking with the session keys rather than some other storage so all the week settings live in one place.

The test should simulate a second request. It saves view state from a WeekController with StartAtWeek = 3 and tracks view state on a new controller with the same ID, against a real in-process session. Then it asserts that planner.Mode.StartAtWeek reads 3.